Right now the test for reaching the stats page only checks that the stats text begins with "Score: ". It would still pass if the zero values were wrong or if the accuracy line were missing or badly formatted. The test should pin the stats text that a game with no shots produces, so that this text cannot regress without the test noticing.

The test reaches GameState.STATS and checks that the title, text and background are active. It checks the title string and the button layout. For the body it only asserts StartsWith "Score: ". That says nothing about the value or about the rest of the lines. In this run no shots are fired, so the score should be 0. Accuracy would be zero hits over zero shots. It is worth pinning that this prints as "0%" and not as "NaN%" or something else, though the Statistics code that formats it still needs a look to confirm which one it gives.

I could assert the whole string. The new TargetModeTests already builds the full text line by line, so repeating that here adds little. Instead I'll tighten the start to "Score: 0\n", which also pins the newline separator. I'll also add an EndsWith check for "Accuracy: 0%". That fixes both ends of the zero-shot case. If the stats formatting changes, the test should fail because the first or last line is wrong, not because the middle lines were reordered.